Under Mono, closing the area source data entry window loses an edit still sitting in a focused text box: the save prompt doesn't appear or the edit isn't saved. Reopening records from the explorer can also show the wrong source. Edits should be asked about and saved on close, and each window should open the selected record.

Right now the FormClosing handler forces e.Cancel = False, because Mono validates every bound box on close and fails on the empty numeric ones. It then asks CheckIfRecordsChanged. But Mono only pushes a binding when its box validates, so text typed into a box that still has focus may never reach the row, and the check reports no change. I'll call PushBoundValues(SourcePROCESS) before the check, so the current edit is in the row. That helper writes every binding, and empty date boxes come through as DateTime.MinValue, so it also needs to blank those dates. Otherwise pushing would mark untouched rows as changed or save bogus dates.

The second problem is that SourcePROCESS is Shared. A closed window's DataGridView1 stays bound to it, follows the next window's load, and writes its own current row into the Shared key. So the next window can open the wrong record. I'll clear DataGridView1.DataSource in FormClosed, not FormClosing, so that a cancelled close leaves the grid intact. Tests should cover three things: an edit left in txtPRDESC is saved on Yes, with PRUP staying NULL; the emissions window closes over empty boxes with nothing reported as changed; and two successive Edit Record opens show each selected source.